A private field in the application class that records when the foreground activity's lifecycle last changed is misspelled: it reads "Lifecyle" instead of "Lifecycle". The misspelling makes the code harder to search and read, and it is inconsistent with the correctly spelled Lifecycle type beside it. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field _ActivityLifecyleChangedUtc starts one day in the past, so the first resume counts as an application resume. OnActivityResumed compares it against DateTime.UtcNow minus one minute. If the field is older than that and _ForegroundActivityLifecycleState is not RESUMED, it calls OnApplicationResumed. After the check it stamps the field with the current time. OnActivityPaused also stamps it and sets the state to PAUSED. The only problem is the typo in the name. A grep for "Lifecycle" misses it, and it sits right next to the correctly spelled _ForegroundActivityLifecycleState and the Lifecycle enum.

I am renaming it in place rather than adding a correctly spelled alias or a property. An alias would leave two names for the same state. The field is private, so probably nothing outside this class touches it, but I still need to check the rest of the project for any reflection or string use of the old name. The four places it appears are the declaration, the comparison in OnActivityResumed, the assignment after that comparison, and the assignment in OnActivityPaused. All four have to change together or the class won't compile. The logic, the one-minute window and the order of operations stay exactly as they are. A successful build confirms the rename, and any existing tests of resume-after-pause behaviour should pass unchanged.